The store tests do not show that the gem offers a player sees actually work. The gem-pack test opens the offer details window by hand and feeds it a chart entry, so it never checks that the HUD button opens the offer list, that an offer shows the store's price, or that tapping it opens the details. Sapphire purchases have no test either, including the case where the player cannot afford an item. I want tests that follow what a player does, check the prices and messages shown, and confirm that a failed purchase grants nothing and closes nothing.

Right now `GemPackPurchaseGoesToBillingWhichAnswersUnpaid` calls `Login()`, registers a test item with `Unibiller`, and then skips the player's path. It fetches def "34201" through `ChartDataObject`, opens `UI_Window_IAP_Details` through `WindowManager.OpenWindow`, and starts `details.Setup(pack)` as a coroutine itself. After that it buys and checks that the loading group is hidden, the window is still open, and gems, clothing slots and purchased ids are unchanged. That last half is useful. The first half only shows that the details window can be set up when the test does the setup. The offer list could fail to open, fail to list the pack, or show the wrong price, and this test would still pass.

I'll rename the test to say what it now covers and start it from `LoginTests.ToLobby()`, so the HUD exists. The test taps `UI_HUD/groupOnOff/btnIAP` and waits for `UI_Window_IAP.instance` and a `Gems_Pack` entry under its grid. It then checks that the first `UI_Btn_IAP`'s `labelPrice` reads "$4.99", which is the localized price given to the test item. Next it taps the pack and takes the details window from `UI_Window_IAP.instance.windowIAPDetails`, since that is the one the list opens. I wait until it is open and its price label ends with "$4.99". I use "ends with" because the label probably carries some text before the price. I could keep opening the window directly and only add a price check, but then the list and the tap would still go untested, and those are the parts most likely to break.

The purchase half stays as it is. The only extra check is that `UI_Window_IAP.instance` is still there afterwards, because an unpaid answer should return the player to the same details window over the same list. Both waits get failure messages, so a timeout says which step failed.

For sapphires I'll add `BuyWithSapphiresAndTooFewSapphiresShowsTheirPopup`. It uses `Login()`, sets `Sapphires` to 7, and sets `IsGuest` to false, since a guest is probably sent elsewhere before spending. It buys "34101" through the existing `OpenItem` helper. I check the inventory grows by one at the new index with that def id and that the balance drops to 2. Then I let frames run so the first purchase and its window changes settle before a second `OpenItem`. The second buy should show `UI_Popup_NeedSapphires` with exactly "You need 3 more Sapphires for Crown. Get more?", and the accessory count must not change. That text pins both the shortfall and the item name.

Other test classes are starting to call `StoreTests.Login()` and `LoginTests.ToLobby()`, so `Login` has to stay static and reachable from outside this class. I still need to check that `grid` and `windowIAPDetails` on `UI_Window_IAP`, `labelPrice` on `UI_Btn_IAP`, and `Message` on `UIPopup` can be read from tests. I also need to check that the pack's button object is really named `Gems_Pack`.